In F_コード譜登録, the five 分類 selection buttons (分類01 through 分類05) call the shared screen-open helper without saying which screen they mean. As a result, the classification picker is not reliably opened for the combo box the user clicked. The buttons should open the 分類 selection screen so the chosen classification is filled into the matching Cmb分類名 field.

Each 分類 button handler in F_コード譜登録 first sets G_Object_分類_選択用 to the matching combo box (Cmb分類名01 through 05) and hides the help. It then calls GS_画面OPEN(Me, "") with an empty target name. The target is never stated, so the helper has nothing explicit telling it to open the classification picker. It probably falls back to some default resolution, or it cannot open anything meaningful. The fix I want is to pass the form name "F_分類選択" directly. I'm not adding special logic inside GS_画面OPEN to guess the caller's intent, because an explicit argument is simpler and matches how the parameter is meant to be used.

The same empty-string calls show up in F_音源_楽譜_登録, F_分類_データ種類_備考一括変更 (where the データ種類 button needs "F_データ種類選択") and several F_照会_Tree handlers. Those should get the right screen or report names at the same time. I should still check how GS_画面OPEN resolves the name, to confirm that "F_分類選択" matches the actual form name. A test should show that clicking each of the five buttons opens the 分類 selection screen, and that the selection lands in the combo box held by G_Object_分類_選択用.